When a caller changes its selected index in code, the radio button group ignores it: it keeps showing and returning the last clicked item. The control should always reflect the value the caller passes in, and change it only when the user clicks another toggle.

Right now Draw takes pSelectedItem but only uses it on the hidden or overridden early-return path. On the visible path it draws from mSelectedItem and returns it, and mSelectedItem only changes when a different toggle is clicked. So a caller that resets or sets its selection programmatically gets its value overwritten by the stale internal one on the next draw. The doc comment even describes this behaviour.

I'll treat the caller's value as the source of truth by copying pSelectedItem into mSelectedItem right after the hidden check and before CheckPosition and the drawing branches. Then a click can still replace it for the return. I prefer this to dropping mSelectedItem entirely, because the drawing code probably relies on it in more than one format. The doc comment needs updating to match. Callers elsewhere probably need a look for any that relied on the old stickiness.

A test should set the value externally and check that the next draw displays and returns it. It should check that a click returns the clicked index, and that a hidden control returns the input unchanged.